In the label editor under Mono, deleting selected rows does not stick. The rows vanish from the grid but stay in the bound table, so saving never removes them from MySQL. Also, after adding a row the user must click into it before typing text. Delete should persist, and a new row should open straight for editing.

Today btnEliminar_Click loops over grid.SelectedRows and calls grid.Rows.Remove on each row that is not IsNewRow. Under Mono that removes only the grid row, and the DataRow stays in the etiqueta table unchanged. Guardar works from the table's row states, so it probably sees nothing to delete. I'll instead take each row's DataBoundItem as a DataRowView and call Delete on its Row. That marks the row Deleted, so Guardar deletes it in MySQL, and the grid drops it through binding. Because the selection changes while deleting, I'll copy SelectedRows into a list first with Cast and ToList, which needs System.Linq. A row that was added and never saved is simply detached by Delete, which is fine.

In the add handler, after the new DataRow is added, I'll focus the grid, set CurrentCell to the Texto cell of the last grid row as it does now, and call BeginEdit(true) so the user can type at once. A test should delete a saved row, run Guardar, and check that it is gone from MySQL.